Two local names in the install-status code describe the wrong things, which misleads anyone reading it. The flag that records whether the exefs main binary exists is named as if it tracked a "logic engine". The value taken from each DLC addon's filename stem is named as if it were a romfs number, but it is really a title ID. Rename both so they say what they hold, with no change in behaviour.

In the status routine, `logicEnginePresent` is set from a File.Exists check on dataDir/exefs/main and then passed as the last argument when the status record is built. "Logic engine" says nothing about what is checked, so I'm renaming it `exefsPresent` to match the path it tests. In the addon loop, the filename stem goes into the fallback friendly name ("Addon " plus the stem) and is the second argument to DlcAddonInfo. It is a title ID, not a romfs number, so `titleId` is the honest name. Both are locals, so callers see nothing different.

I'm keeping the change to these two locals. The parameter on the status record and the matching field on DlcAddonInfo may still carry the old meaning, and that needs a look. Renaming those would ripple into serialized output or UI bindings, which is more than this cleanup should touch. The edits to make are the declaration, the one use in the constructor call, and the stem's declaration and two uses. Nothing changes at runtime, so no new test is needed. Existing checks on addon names such as "Addon <stem>" for addons not in KnownAddons, and on the exefs flag, should pass as they are.